A friend's leaderboard row can fail to render when the Facebook profile data lacks a first or last name, or holds a non-string there. The row should still show, with missing or malformed name parts appearing as empty text, as the existing comment already promises.

Right now the non-self branch builds the RealName text by indexing FBFriend with "first_name" and "last_name" and as-casting each result to string. The as-cast does turn a non-string value into null, and string.Format renders null as empty. But if FBFriend is an ordinary dictionary, which it probably is, indexing a missing key throws before the cast runs. The row setup then stops partway, and the default colour and picture request further down never happen. So the comment describes behaviour the code does not deliver.

I'll read both fields through the Facebook SDK's Utilities.TryGetValue into local strings. It probably yields null for an absent key or a wrong-typed value, and I can ignore its return value because null already formats as empty. I prefer this to a hand-written ContainsKey check because it also covers the wrong-type case and matches what the friend selector button now does. This file may need a using for Facebook.Unity, which I still need to check. A test should render a friend with no name keys, and one with non-string names, and confirm the row shows an empty or partial name without throwing.